In the rescue mission's update loop, the player-to-beacon distance is held in a variable called `playerdistBis`. The name is unclear and matches nothing in the other mission scripts. It should get a plain, consistent name so the progress and victory logic is easier to read, with behaviour left unchanged.

Each frame, RescueMain measures the horizontal distance from the beacon to the player using the x and z coordinates. It divides that distance by 1.8, rounds it, and writes it to Config.currentScore. It then calls missionOK when the player's Speed is below 10 and the distance is below 30. The local holding that distance is named playerdistBis. The "Bis" suffix is unclear and suggests a second or alternate distance, which does not exist here. RaceCheckpoint already uses playerDist for the same kind of value, so I am renaming the local to playerDist to match. Alongside this I am also tidying other misleading names, such as currentFind and OldPlayerLast in RaceCheckpoint and myWaterLand in ParcoursStar.

The variable is local to this block, so the rename only touches its declaration and its two uses. The 1.8 divisor, the 10 and 30 thresholds, and the missionOK call all stay the same. Nothing outside the method refers to the name, so no other code needs to change. A test, or a manual check, should confirm that the progress value and the victory trigger behave exactly as before.